CrvQuiFit (quick fit of an arc through picked points) draws the wrong part of the circle when the picks cover more than half of it. The centre and radius come out right, but the arc takes the short way between the first and last picks instead of running through the points picked. The fitted arc should follow the picks from the first to the last, whatever share of the circle they cover.

In ExtCircularArc, after the two candidate centres are worked out and the one nearer the weighted origin is kept as TmpPnt, the code decides which way the arc runs. It takes the azimuth from that centre to MidPnt, which today is the midpoint of the chord from ArcSta to ArcEnd (SupExtPoint3d.HalfWayTo), and then finds a point on the arc. That works while the picks span less than 180 degrees. Past that, the chord midpoint falls on the far side of the centre, so the azimuth points at the complementary arc. At exactly 180 degrees the midpoint sits on the centre and the azimuth has no meaning. The present test picks four points from 0 to 180 degrees on a circle round the origin and checks only the centre and radius, so it never catches this.

My plan is to take MidPnt from the picks themselves, as PntLst(PntLst.Count \ 2). The picks already lie on the fitted side, so the direction is correct for any span. With three or more points that index is never the first or last pick. Two points are already turned away, so that case cannot occur. I am keeping the chord approach out of the fix altogether, because no adjustment to it handles spans over 180 degrees without knowing which side the picks lie on, and that is exactly the knowledge the picks give.

The test should use five picks at 0, 60, 120, 180 and 240 degrees on a radius-15 circle round -20,30. The off-origin centre keeps any hidden origin assumption from going unnoticed. Besides the centre and radius, the test should check the start angle of 0 and the end angle of 240, because those two angles are what exposes the wrong side.